Three problems show up in the report and chart export. Exporting with "国家" or "价格属性" picked throws an index-out-of-range error when the header row has fewer columns. The exported report's picture can break later because it still depends on the memory stream it was read from. Redrawing the chart keeps adding max/min lines instead of replacing them. I want all three export paths to work reliably.

In the export header builder, the code splits a row into `columns` and appends `columns[5]` when "国家" is selected and `columns[6]` when "价格属性" is selected. Nothing checks the array length, so a shorter row throws. I add a length guard to those two appends so the missing parts are skipped. I leave the lower indices alone because this change is about the optional trailing fields. Next, `pic.Image` is set to `Image.FromStream(mms)`. GDI+ requires the source stream to stay open for the whole life of that image. `mms` is probably disposed soon after, which can make drawing or saving the image fail. I load a temporary image inside a `using` block and assign a `new Bitmap` copy of it, so the copy no longer depends on the stream and the temporary image is freed.

In the chart code, `CreateMaxMinLine(max, min)` runs every time the data refreshes. It probably adds constant lines to `diag.AxisY` each time, so lines from earlier runs pile up. Clearing `AxisY.ConstantLines` before creating the new lines keeps just one current pair. That assumes nothing else puts constant lines on that axis, which I still need to check. Tests should cover exporting with a short header row, opening the exported picture after the stream is gone, and refreshing the chart several times to confirm there are only two lines.